The sync service in the Qualidade module no longer builds against the current shared code. The device registration sets its platform from an enum that lives outside the module, and the upload calls pass single file paths to a service whose signature has moved on. It also imports a namespace it doesn't use. The service needs to compile and work again, with registration still reporting Android and signature images and attachments still uploading.

Right now the registration payload sets plataforma from CyroTro.Models.EnumPlataforma.Android. The module has its own PlataformaEnum, and the plataforma field should be filled with that value's integer form, so I cast PlataformaEnum.Android to int. I'm assuming the field is an int and the numeric value for Android matches what the backend expects. That mapping still needs checking against the server. The CyroTro.Qualidade.Utils import is left over and should go, in step with the cleanup of stale usings in the sibling files.

UploadFiles on apiUploadService is now written to take a collection of paths. The two call sites that hand it a single string are the signature image (answerText when HasImageSign is set) and each attachment's filePath. I wrap each path in a one-element array. I'm not looping the attachments into a single batch call, because each upload result is paired with its own FormRespostaItemAttach and the signature code only keeps the first returned id. Batching would mean reworking how those ids are matched back to items. The File.Exists guards stay in front of both calls, and an empty result still falls into the existing failure log. A test should check that registration sends the Android integer value and that each file triggers one upload whose first id lands on the right item.